The geometry wrapper classes in NotIfc.Geometry (Direction, ShapeModel, GeometricCurveSet, GeometricSet and their siblings) refer to the IFC schema version by the bare name IfcVersion. That name is no longer unambiguous where these classes live, so it either fails to compile or risks binding to the wrong type. Every version reference in these wrappers should clearly mean the Obtevia.MicroIfc version enum that the databases and base classes use. Behaviour must not change: each constructor still records Ifc2x3, Ifc4 or Ifc4x3Add2, and each Spawn still dispatches on db.Version.

Today each wrapper has three public constructors, one per schema (Ifc2x3, Ifc4, Ifc4x3Add2). Each forwards to a private or protected constructor that takes an IfcVersion, an IfcId and the payload. Spawn switches on db.Version and, except in ShapeModel where every case throws, calls the matching schema's Spawn. Direction and the set types then build the wrapper around the caller's own collection. All of this names the enum as plain IfcVersion and relies on the simple name resolving to Obtevia.MicroIfc.IfcVersion.

That resolution is now probably unreliable. Another type named IfcVersion is likely reachable from the NotIfc namespace or through a using, so the simple name becomes ambiguous. The compiler would then reject it, or pick a type that does not match db.Version or the base constructors. I want every reference in these files to name the enum unambiguously.

One option is a using alias at the top of each file. That would also work, but it leaves the meaning of the name to per-file setup that is easy to drop or get wrong in a new file. Renaming the other type is not mine to decide here. So I write Obtevia.MicroIfc.IfcVersion in full at every use: the constructor arguments, the parameter types of the private and protected constructors, the case labels, and the version passed to new in Spawn. It is more verbose, but each line stands on its own. The protected constructors of ShapeModel and GeometricSet are used by subclasses, so any subclass that passes an IfcVersion needs the same fix. The further wrapper files need it too, and I should search the namespace for leftover bare uses.

Nothing else should change. The null-handling of DirectionRatios and Elements stays the same. The abstract-type exceptions in ShapeModel.Spawn and the NotImplementedException for unknown versions stay as they are. The case labels only compile if db.Version really has the Obtevia.MicroIfc type, which I should confirm on Database. A test should check three things. Each schema constructor reports the expected version. Spawn for each version returns a wrapper whose version equals db.Version. Direction.Spawn keeps the caller's collection instance and maps null ratios to null.